There is no test that covers creating a work order from a formula that has no bucket material. If every entry in a formula has an empty bucket number, saving a work order for it must be refused. The user should see the message "配方中至少包含一个微磅原料", and no work order should be stored. A regression test should pin this down.

Only the test file changes, so I am assuming the refusal already lives in the work-order add form (frm_WorkOrderAdd). That still needs a check against the save handler. I am not adding new behaviour, only locking down the existing behaviour. I follow the pattern of the neighbouring tests. Formula() seeds formula T-F1 with entries under MFormulaGUID 'T-G1'. I then blank every BucketNo with a direct update. This is more direct than building a new formula, and it targets the exact condition: every entry exists but none has bucket material.

Leftover rows could skew the count, so before opening the form I delete any work orders whose number starts with '20010204'. I set the date to 2001-02-04 and the batch count to 2. After setting the formula text I call Application.DoEvents so the form can resolve the formula before saving. The test must pin two things. First, the message box list holds exactly that one message and nothing else. Second, the work-order count for that date prefix stays at zero, so a refused save leaves no partial rows behind.